Tests that print invoices, credit notes, receipts or withholding tax forms each have to seed their own number words first. Because the words are cached for the whole process once read, the results depend on test order. Every test database should already have the standard number words.

Right now, every test that prints an amount in words inserts its own NUMBER_TRANSLATION rows into Param. Most insert only Zero and One, through TestDatabase.AddParam, ConsignmentTests.SeedNumberWords or PrintJobsTests.AddNumberWords. AnAmountIsWrittenInWords seeds zero through nineteen plus Twenty, Thirty, Hundred, Thousand and Million. The words are cached process-wide, so whichever test reads them first decides the words every later test gets. The withholding tax test even calls clsNumberInWords.Words_Money(0, …) just to warm the cache. A run where a Zero/One-only test goes first could make AnAmountIsWrittenInWords fail, and that depends only on ordering.

I'd rather not clear the cache between tests. The cleaner fix is for the test database to hold the full standard word set, so every connection sees the same words. That setup still needs checking or adding. Then all the per-test seeding goes, including both helpers and their calls after SeedCashReceipt and inside the prompt-payment seeding. AnAmountIsWrittenInWords stays as the guard: with nothing seeded, it should still produce "One Thousand, Two Hundred and Thirty Four Dollars and Five Cents" and "Two Million and Thirteen".